Some names in the building map generator say the wrong thing. Each grid square has a field named `roomData`, but it holds wall connection data from `CalcWallData`. The building map also has its own `roomData` field with room definitions, so the comments have to warn readers apart. The `ConvertToHallways` pass makes no hallways: it turns leftover enclosed squares into living-room floor. I want these names to match what the code does so readers are not misled. Generated maps must come out exactly the same as before.

Right now `CalcWallData` builds a base-3 value for each wall square and stores it with `DALROVIKMath.FromBase3` in `RoomSquares[x, y].roomData`. `Draw` reads that byte back. A value of 0 gives `ROOM_WALL`, and anything else gives `ROOM_WALL_CONNECTED` with the value passed through. The map class also has a `roomData` field of type `RoomData`, which `Draw` uses to pick floor data for each `RoomType`. Its doc comment has to explain that it is not the per-square field. The same name means two different things in one class. The comment is a patch over the problem, not a fix.

`ConvertToHallways` turns every `InsideError` square into living-room floor with `livingRoomId`, and leaves walls alone. The method's own summary and the `livingRoomId` doc both say living room. Only the method name says hallway. Someone reading the generator's `FixInside` stage would expect hallway tiles.

I could just write more comments, but that is the route that already failed. I'll rename instead: the per-square field becomes `wallData`, and the method becomes `ConvertToLivingRoom`. Both are pure renames with no change in logic. That means updating:
- the field declaration in `RoomMapSquare`, with its summary already saying "wall connection data",
- the write in `CalcWallData` and both reads in `Draw`,
- the `FixInside` call site in the generator,
- the file header comment, the `roomData` disclaimer and the `livingRoomId` doc.

In the generator, the local holding the result of `CheckOutSideTiles` is called `finished`. The stage only leaves when that value is false, so the name reads backwards. It should become `checkedAny` in the same pass. The field is public, so any other reader of it still needs a look. The compiler will flag those, and a serializer that keys on the field name, if there is one, probably needs attention too.

A test should show that behaviour did not change. For a fixed seed, the tile types and values written to the map should be identical before and after the rename. That includes wall squares whose stored value is 0, which must still draw as `ROOM_WALL`. It also includes leftover enclosed squares, which must still become living-room floor carrying `livingRoomId`.